Several card scripts use misleading local variable names. In this card's mana-depletion branch, the amount of extra Mlmd (mana depletion) to apply is called `magicDmg`, as if it were damage. The creature node and impact VFX carry meaningless `1` suffixes. Rename them so the code says what it does, with no change in behaviour.

When `manaDepletion > 0`, the code computes `manaDepletion * 2` into `magicDmg`. It looks up the target's creature node as `cn1` and, if the node exists, spawns a pink `NGaseousImpactVfx` named `impactVfx1` into the combat VFX container. It then passes `magicDmg` as the stack count to `PowerCmd.Apply<Mlmd>`. The value is a number of depletion stacks, not damage. The nearby comment already says it applies twice the current stacks, which together with the existing stacks triples the total. So I'll rename it `depletionToAdd`, and rename the others `creatureNode` and `impactVfx`.

This is a pure rename inside one block. The null check on the node, the colour, the doubling and the Apply arguments all stay as they are. The same cleanup is happening in other card files at the same time. No logic changes, so an existing test or manual check only needs to confirm behaviour is the same. For example, with 4 stacks the card adds 8 more Mlmd, for a total of 12, and the VFX still appears only when a creature node is found.